Across the preference helpers and the other form-helper routines, many methods create throwaway objects they never use. These include `new ConstData()` instances, even though only static members like `ConstData.CurrStsStrs` are read, and fresh `LwbUnit`/`CcsBox` instances that are overwritten at once by entries from `form1.LWBs.Units`. This clutters the code, suggests a false dependency on construction side effects, and causes needless allocation. Clean these out without changing behaviour.

In this file, `frmPrefGetText` and `frmPrefCloseComment` each build a `ConstData` that is never touched. The latter reads `ConstData.CurrStsStrs[61]` statically, so the instance is dead. Two methods also evaluate `new LwbUnit();` as a bare statement, one of them with the comment "受け皿クラス先行定義". `frmPrefGetFdrThr` and `frmPrefGetMonCallThr` declare `LwbUnit lwb = new LwbUnit();` and probably reassign it from `form1.LWBs.Units` before any read. The same pattern appears in the routing, Form3, Form6, Form7 and Form8 helpers, so I am cleaning them together.

For locals that are assigned later, I keep the declaration but drop the initializer rather than deleting the variable. That way the compiler's definite-assignment check confirms each path assigns before use. If any path reads `lwb` without assigning it first, the build fails, which tells me the construction mattered there. I still need to confirm that the `LwbUnit`, `CcsBox` and `ConstData` constructors have no side effects such as static initialization. If `ConstData`'s constructor fills `CurrStsStrs`, removing these calls could leave it empty, so that needs a look. I leave the `new CcsBox();` in the uNum-guarded method for now. A test should check that the preference text, thresholds and closing comment come out the same before and after.